In the simulated main scene, the reward panel (ConvertCoinGetPanel) gets only its title images. Its single-claim button reference, mBtn1, is left unset, even though the tutorial guide points at that panel's Btn1 child. Any flow that goes through the reward panel with the guide can therefore end up with a missing button. There is a second gap: the code that fakes a finger dragging a car from one parking slot to another lives only in the test helpers, so the scene setup cannot use it. The scene should wire the button, and the drag simulation should be available at scene level.

The scene setup for the reward panel loads the "Prefab/Panel/ConvertCoinGetPanel" prefab and sets TitleIcons to fifteen named sprites, because the panel picks its title by index 1 through 14. Nothing assigns mBtn1. The guide, however, targets the child called Btn1. When the panel or the guide touches mBtn1, it probably finds null, unless that child is linked to the field. The fix is to keep the loaded component in a local, set TitleIcons as before, and set mBtn1 from transform.Find("Btn1") and its Button. This follows the pattern the setup already uses: editor-assigned references are rebuilt by path. I'll also update the comment so the link between mBtn1 and the guide's Btn1 is clear. One thing still needs a look: that the prefab's placeholder really has a Btn1 child with a Button, since otherwise Find or GetComponent fails during scene setup.

The second need is the drag simulation. Today TestWorld owns Send, which calls every handler of a given event interface on a component's GameObject, the way EventSystem does. This matters because a parking slot's EventTrigger and other scripts can both listen. TestWorld also owns Drag, which replays Unity's order of events: pointer down on the slot, begin drag on the car, drag, pointer up on the pressed slot, drop on the target, end drag on the car. Code outside the test helpers probably needs to drive the same sequence, for example to walk through guide steps that ask for a merge. Copying the helpers would let the two versions drift apart. I'll move Send and Drag into MainScene as public statics and keep their bodies as they are, including the "Car(Clone)" lookup under "Canvas/GameView/GameView/CarPark/ParkSpace_" plus the slot number.

TestWorld then keeps a one-line Drag that forwards to MainScene.Drag, so existing tests still compile. TapSlot calls MainScene.Send for its pointer-down and pointer-up pair. MainScene will need the EventSystems usings, plus Action from System, if they are not already imported.

A few edge cases need care. Send copies the handlers with ToList before calling them, which protects the loop if a handler adds or removes components. Drag assumes the slot holds a car; an empty slot makes car null and the calls fail, which is acceptable for a scripted helper. All events share one PointerEventData, just as in the earlier version.

Tests should pin down three things. First, a tap on a slot recalls a car from the road, so the road count drops and the brand text updates; the parking test should go through TapSlot rather than calling OnTouchUp directly. Second, drag-based merges still behave the same after the move. Third, a guided flow that reaches the reward panel can press its single-claim button without a null reference.